The core business layer is being moved onto the shared JalvaTec libraries for enums, exceptions and utility helpers. The pending-process manager still refers to the old short process-status member and calls exception-formatting and enum-description helpers as extension methods that no longer resolve, so the project does not build. It should build against the shared definitions and behave as before. A process must still be marked as in processing before it is queued, so the next poll does not pick it up twice. The error, fatal and debug log messages must keep their wording and details.

Right now the polling loop in this manager marks each new processor's process with ProcessStatusEnum.P through SetProcessStatus before it builds the executor and calls InstanceManager.AddProcess. The comment there explains why: the next poll no longer sees the row as pending, so it does not build a second processor. If AddProcess fails afterwards, the row stays in that state until ResetProcess runs at the next start. The two catch blocks around fetching integration processes and the two around resetting statuses log via dE.FormatExceptionMsg() and fatal.FormatExceptionMsg(). The debug line uses processvo.Kind.GetEnumDescription().

The build breaks because the status enum now comes with the shared member names, and the short P member no longer exists. The equivalent value is InProcessing. The distributor and the EPEC pending-sync manager write InProcessing at the same point in their flows, before processors are created, so all three paths should agree on that value. The two helpers are probably no longer reachable as extension methods from this file's imports. JalvaTec.Util.uUtil exposes FormatExceptionMsg and GetEnumDescription, which I can call as static methods with the exception or enum as the argument.

I could pull the extension methods back into scope with a using directive. The rest of the migration, though, uses fully qualified names to avoid clashes while old and new namespaces coexist: JalvaTec.eForms.VO.BusinessException and JalvaTec.eForms.Services.Util.DocKeyHelper. Calling JalvaTec.Util.uUtil explicitly follows that pattern and leaves no doubt about which implementation runs, even if a leftover local helper with the same name is still around. The format strings and the surrounding control flow stay as they are, including the continue after each reset failure and the EventViewerHelper calls.

There is one edge to watch. ResetProcess has to recognise the new in-processing value when it restores stuck rows at startup. Otherwise a process whose AddProcess failed would stay marked forever. I still need to check that the query or filter behind it matches InProcessing, and that the stored value matches what older rows hold in the database. The debug message's document key fallback of "-1" when LogDocument is null stays as it is, and so does the null check.

A test should pin down three things. First, the status written for a new processor is InProcessing, and it is written before AddProcess is invoked. Second, a DatabaseException and a generic exception in the fetch and reset blocks produce the same message text, with the formatted exception details from uUtil. Third, the debug line reports the description of processvo.Kind rather than the raw enum name.